Nothing today checks that the shipped puzzles can actually be finished on the board as laid out. A broken pack level or daily level would reach players and leave them stuck. Every pack level, plus the first five daily levels, should be verified solvable automatically.

The manager tests cover daily state and rewards, but nothing checks level content itself. LevelMgr exposes the packs through `packs` (each with its `levels`) and serves dailies through `GetDailyLevel`. The game's own solver, `LevelFactory.GetSimpleLevelSolutionEntrance`, takes the words, an n×n char map, the size and an array type. The play tests feed it the board built from `queue` row by row, so I build the map the same way: index i goes to row i / n and column i % n.

I pass each level's own `arrayType` rather than hard-coding Honeycomb as the play helper does, so a level with a different layout is judged under its own adjacency rules. Dailies are probably generated or indexed, so I sample days 1 through 5 only. The assertion message carries the level's queue, which makes a failure point to the exact puzzle. The test only needs a boot, not a screen.